The player object type code appears as a bare literal, 2058, in several places: minimap icon selection, the player-GUID match, friend-list GUID building and the dine effect check. Magic numbers like this hide what they mean and can drift apart. Every one should refer to a single named player type, with behaviour unchanged.

In MiniMapTable, the switch that picks a sprite name treats the value 2058 as the player case and calls GetPlayerIconName. The loop that matches players by GUID tests IS_KIND_OF against 2058u. Other code builds player GUIDs with MAKE_GUID(2058u, ...) or MAKE_GUID(2058, ...). Nothing in these spots says that 2058 is the player type. If the value ever moves, a literal that gets missed would quietly break icon lookup or GUID comparison. I want one named ObjectDef.TYPE_PLAYER and every site pointing at it.

The switch case needs a compile-time constant, so TYPE_PLAYER has to be a const and not a static readonly field. Its type also matters. The other call sites pass 2058u or 2058, and the switch compares against whatever type the switch expression has, so I still need to check that the constant's type converts cleanly at each use. The friend-list code and MainView.PlayDineSFX get the same replacement, and the comment there should name the constant too. A quick test should confirm that MAKE_GUID(TYPE_PLAYER, x) still produces the same GUIDs as before, and that player minimap icons still resolve.